The block of message-type constants near the top of the partial `Form1` class, the `MM_*` opcodes from `MM_DISCOVER` to `MM_MAC_WRITE`, is no longer lined up. Most entries put their `=` in one column, but `MM_TRACE_TRIGGER` is too long for that column and sits out of line. The list is meant to be read as a table of protocol opcodes next to the frame-format comment, so the uneven layout makes it harder to scan and check. The list should be tidied into one consistent column. No value or behaviour may change.

Right now the partial `Form1` declares nineteen `private const ushort` opcodes, `MM_DISCOVER = 0xA000` up to `MM_MAC_WRITE = 0xA048`, each 4 above the one before. The names are padded so their `=` signs line up. That column was probably set before `MM_TRACE_TRIGGER` was added. Its name is one character too long, so it has only a single space before its `=` and breaks the line. Reading down the hex values to spot a gap or a duplicate is then more awkward than it should be.

I could just take one space off every other line so they all meet `MM_TRACE_TRIGGER`'s column. That is the smallest edit, but it leaves no room to spare, and the next longer name would break the layout again. Instead I'll move every `=` a few columns further right than the longest current name needs, so modest new opcode names fit without re-padding the whole block. The `PLC_BLOCK_SIZE` group that follows is a separate `const int` block with its own column. I'll leave it alone, since this fix is only about the opcode table.

The main thing to get right is that nothing except whitespace changes. Every name and every hex literal must stay exactly as it is, and the type stays `ushort`. The frame builders and parsers probably depend on these exact values, so a slipped digit would break communication with the device without any compile error. No other file needs changing. There is no behaviour to test as such. A build confirms nothing broke, and a whitespace-ignoring comparison should show the constants are identical. If there is a test that checks the opcode values, it should still pass unchanged.